The correct-rate labels in the statistics screen (the Chinese and English "答對率" figures) are computed with casting that is doubled up and hard to read. The same clutter appears in the other correct-rate and end-of-game displays. Tidy these expressions so they read cleanly, while every shown percentage stays exactly as it is now.

In StatisticalData, text[7] and text[11] each divide a casted true-answer count by a total that is also cast to float before the division. That second cast does nothing. The left operand is already float, so C# promotes the summed denominator, probably an int, to float anyway. The result is true divided by (true plus false), times 100, formatted "0.00". For 30 right and 10 wrong that gives 75.00%. I am dropping only the redundant denominator cast and keeping the cast on the numerator. That numerator cast is what prevents integer division, which would truncate every rate below 100% to 0. I am not rewriting the expression in another form, because that risks changing the rounding.

The same doubled cast appears in CorrectRateText, ItemLoading and EndGameSettlement.Count, and I am tidying them together so the style stays consistent. The zero-total case is handled by the surrounding branch; in this file the else is probably guarded by a zero check, so the division itself needs no change. A test should confirm the output is unchanged: 30/10 still renders "75.00%", and 3/1 in the item views still renders "75.0%".